The hotkey conflict check that decides which of two clashing bindings gets turned off is hard to follow. Its local variable names (an "a" and a "b") don't match the i/j wording of the comment above them. Nothing is wrong with the behaviour itself. I want the names to read in the comment's terms so the rule can be checked at a glance.

When keys[i] and keys[j] clash, the code picks a loser. It checks whether i's key equals bindings[i].Default and whether j's key equals bindings[j].Default. The loser is j only when j is on its default and i is not; otherwise i loses. The comment states exactly this: j loses if it sits on its default and i was moved onto the same key, and i loses if both are on their defaults. The logic is sound, but bDefaulted describes i and aDefaulted describes j. On top of that, aDefaulted already has "i is not defaulted" folded in, so its name hides half of what it means. A reader has to decode the letters to confirm the comment holds.

I'll rename them to iOnDefault and onlyJOnDefault, leaving every expression and the message text untouched. That is a pure rename, so no callers change. I'll keep the combined boolean rather than expanding the ternary, because the name now spells out the condition. A test should pin three cases: j on its default with i moved onto that key turns off j; both on their defaults turns off i; neither on its default turns off i.